On Mono, any editor setting the user never changed comes back empty after the IDE closes and reopens. Examples are the font name, font size, tab width and tabs-versus-spaces choice. The saved values should be the real defaults, and recent files should still be remembered.

The settings class relies on the base Save. On Mono, a property that was never assigned during the run gets written as an empty value rather than its declared default. So a user who opens a file and closes the IDE has EditorFontName, EditorFontSize, EditorTabWidth and EditorUseTabs persisted blank, while RecentFiles, which is assigned, survives. I could hunt down each place that reads these settings and patch the empty values there, or assign defaults at startup. Overriding Save in the settings class is simpler: it walks every SettingsProperty, assigns each one its own current value, then calls base.Save. That covers every setting, including ones added later, and it does nothing to values the user has actually changed.

The test writes a file, opens it and closes the main window. It then reads a fresh Properties.Settings and checks that the four editor settings hold "Courier New", 10, 4 and false, and that the opened path appears in RecentFiles.